Two co-op leaderboard tests each repeat the same long setup: start the game, start the co-op event, join another player's co-op from the beach club, move to the running challenge, and open the co-op's main dialog. Both also repeat the steps that stock the goods and sell the first offer. Any change to this flow has to be made twice, and the copies can drift apart without anyone noticing. The tests should share these steps so the flow is written once. Each test should keep exactly the behaviour and checks it has today.

Today TheOpenLeaderboardTabRanksThePlayerUpAfterASale spells out the whole path inline. It calls StartGame, waits for SVEntityChunkManager.AllEntitiesLoaded, and runs kCoopId to CoopEventV2ActiveForAllState. It then taps the event and start buttons and waits for the intro card to close. Next it sets up another player's alliance with SocialTests.AnotherPlayersAlliance, taps the beach club, joins the listed alliance and waits until two members are listed. Finally it closes that dialog, runs to CoopEventV2ChallengeActiveState and opens CoopMain. Later in the same test it adds 20 each of wheat, nails, jam and cheese, waits for Orders/Offer0/Sell to be active, and taps it. TheCoopsLeaderboardTabRanksItsMembers has the same opening sequence and the same sale block. The only difference is that it sells straight away, while the other test first checks the leaderboard tab.

That difference decides where the code splits. One helper that both joins and sells would not work, because the second test has to assert "Members: 2" and position "#2" between opening the dialog and selling. So I make two helpers. JoinTheCoopAndOpenItsMainDialog ends once the main dialog is shown. SellTheFirstOffer stocks the goods and taps the first offer's sell button. The first test calls them back to back and the second puts its leaderboard checks between them. The existing doc comment describing job 55 moves down to stay on the test method. Each helper gets a short summary of its own.

I also considered moving the join into the test class constructor, which xUnit runs before each test. That would force the setup on every test in the class, including any that need a different path. It would also hide a long game-driving sequence in a place readers don't expect. Plain private static methods, called explicitly, keep each test readable from top to bottom. I make them static because they take no state: they only use kMaxFrames and kCoopId, static calls on other classes such as EngineLoop, SocialTests and InventoryHelper, and the base class's game-driving calls, such as StartGame, Tap, Shown, TapEntity, RunToState and RunUntilAnswered. Those base-class calls must be reachable from a static context. If any of them turns out to be an instance member, the helpers have to be instance methods instead, so I still need to check that in GameTest.

The locals dialog and sell move inside the helpers. Afterwards the tests look up CoopMain again through Shown, as the first test already does when it taps Close, so neither test needs those references back. The assertions inside the helpers keep their exact messages. A failure in shared setup will therefore still point at the step that broke, such as the dialog not opening or the sell button not showing. It just comes from a helper frame now.

I have to make sure the first test's hidden middle section matches the second test's inline sequence exactly before I replace it. That covers the alliance id "5501", the name "Coop Neighbours", and the wait on the member grid. If the two copies have already drifted, merging them silently changes one test. Nothing outside this class changes, and no product code is involved.

No new test is needed, because this is a pure restructuring. What has to hold is that both tests still pass and still assert the same things in the same order. The first test still requires MyPoints to read "10" after the sale and goes on through the close and restart checks. The second still requires "#2" before the sale, no engine exceptions, and "#1" after it.